The code-behind for the FrmChuaDangKy registration form is hard to maintain because its event handlers and comments describe the wrong things. The handler for noHouseCheckBox is called OnExemptCheckBoxChanged. Several "...TextBoxEnter" handlers just move focus to an unrelated field. The area recalculation routines and their comments talk about "balance", "paid" and "discount" when they actually split a land area across purposes 1, 2 and 3. I want every handler and comment to say what it really does, with no change to behaviour. Right now a reader cannot trust a name when tracing data-entry flow or area arithmetic.

Each handler in this form does something small and clear, but its name points somewhere else. OnExemptCheckBoxChanged reacts to noHouseCheckBox and toggles forestGroupBox. OnTypeSelectionChanged is the SelectionChangeCommitted handler of userTypeComboBox, and it ends by focusing ConfirmButton. OnCodeSelectionChanged copies orgUserTypeComboBox.SelectedValue into orgUserTypeCodeTextBox and then focuses orgPaperTypeComboBox. The group named OnNextTextBoxEnter, OnCodeTextBoxEnter, OnItemTextBoxEnter, OnAutoCheckBoxEnter and OnRemarkTextBoxEnter each do one thing: call Focus on foundingDecisionTextBox, idNumberTextBox, spouseIdNumberTextBox, registeredCheckBox or serialNumberTextBox. I believe they are hooked to label clicks so a label sends the user to its field, but I still need to check each wiring in the designer before the new names lock that in.

The arithmetic routines are the worst case. RecalculateBalance, RecalculatePaid and RecalculateBalanceSimple take a total area, subtract the first purpose's area, round to one decimal, and write the remainder into purpose2AreaTextBox or purpose3AreaTextBox. Whether there is a third field depends on the visibility of purpose2GroupBox and purpose3AreaTextBox. The comments talk about balance, paid and discount, so a reader thinks of money. The local names tongcongdouble, benhnhantra, baotra and conlai add to that. I am leaving those locals alone to keep this pass small. The method names and comments are what people search for, so those get fixed.

My plan is to rename each handler after its effect. For the area methods, RecalculateAreasAfterPurpose1, RecalculateAreasAfterPurpose2 and RecalculatePurpose2Area say which field drives the split. OnFirstLookupEnter and OnSecondLookupEnter become OnPurpose2Selected and OnPurpose3Selected, since each fills certUse2TextBox or certUse3TextBox from GetLandTypeGcnCode of its combo's text. Another option is to keep the names and add explanatory comments. But the designer file references these names directly, and a comment there would not help anyone reading the wiring list. A rename fixes both places, and the compiler flags any wiring I miss.

Bodies stay exactly as they are. The focus-before-lookup order in the purpose 2 handler matters: its comment says the lookup should run after any handlers set off by the focus change, so I must not reorder it. The banker's-rounding note stays; only its wording changes from balance/paid to area 1 and area 2. The comment in RecalculateAreasAfterPurpose2 that compares it with the first routine has to name the new method, or it points at nothing.

This form's partial class is spread over several files, and all of them need edits. The designer's += lines must use the new names. The shared Enter-key focus handlers (FocusOnEnterKey01 and onward, CopyTextToSelectedValueOnEnter, OnFirstNameEnterKey) are numbered or vague in the same way, so they get renamed together with this file and their designer hooks. The save/compute code that splits the area per purpose uses the same balance/paid/discount wording in its comments, so those comments need the same correction. Before finishing I will search for every old identifier in the project, including any reflection or string use.

There is no behaviour to assert, so the check is mostly that the solution builds and that every event still fires. In the running form: toggling noHouseCheckBox shows or hides forestGroupBox, picking a user type focuses ConfirmButton, and each label click lands on the right field. A unit-level check of the area split would pin the existing results. A total of 120.5 with 80.25 in the first purpose should still give the rounded remainder in purpose2AreaTextBox when purpose3AreaTextBox is hidden. When it is shown, the third box should get total minus area 1 minus area 2.